Live acquisition into a mode record loses data in several ways. Frame-spec values such as vector alignment never reach the mode's own parameters. Affiliate frames passed through the public OnFrameData are dropped. Frame numbering continues from the previous live run, so post-processing, which expects each run to start at frame 0, logs sequence mismatches. All three should work correctly on every live run.

Three separate bugs sit in this receiver. First, the public OnFrameData overload forwards to the private one with a hard-coded null where its affiliateFrames argument should go, so anything the host attaches on the direct path is thrown away. Second, Live resets _lastFrameIndex to -1, but _lastFrameNo is never touched, so the counter carries over from the last run. DataPostProcess wants frame 0 at every start. Filling _lastFrameNo with -1 at the same reset point makes the first frame come out as 0. Third, in the transaction handling for a LiveModeRecord, the result of PostProcess.UpdateFrameSpec is stored in processed and treated as "consumed", which skips the normal parameter path. UpdateFrameSpec actually answers whether a recreate is needed, so a true result silently blocked the parameter. I call UpdateFrameSpec for its side effect and leave processed alone, so the value still goes through the normal parameter path and its callback.

LiveModeRecord.SetParameterInAcqTransaction makes the same mistake and should return false after calling UpdateFrameSpec. Its Init also passes TransformType where it means SampleType. Once frame-spec values reach the mode, the quick-move branch that clears DataRecalc edits the shared update map. It probably needs to edit a per-record copy instead. Tests should check four things: vector alignment lands on the mode's parameters, affiliate frames arrive with the right times and checksum, Tissue2D frames land without an explicit sample type, and two back-to-back live runs log no "*** expect" mismatch.